The workout class is still called Workout2. The "2" suffix is unclear and leaks into the main window, the ride session, the profile view models and the workout editor. It should simply be called Workout everywhere, so the code reads naturally and nobody wonders where a "Workout1" is.

Right now MainWindow holds a Workout2 field. When the profile dialog closes, it swaps that field for AppPaths.Instance.CurrentWorkout if that object is a Workout2, and otherwise keeps the old one. That instance is what gets handed on to RideSession. The type itself is declared as the sealed class Workout2 with its own constructor, plus static members FromXml, LoadFromFile, FileExtension and ErgFileExtension. I want a pure rename to Workout, with no change in behaviour. Adding an alias or a subclass would only keep both names around.

The rename reaches every reference: the class and its constructor, the collections and the GetWorkout lookup in the library view model, WorkoutItemViewModel (including its doc comments), RideSession's field and constructor, and the editor's MyWorkout, file dialog filters and extension check. The "as Workout" cast in the close handler has to be renamed too. Otherwise it names a class that no longer exists and will not compile. I still need to look at whether Workout now collides with a property or namespace of the same name. WorkoutItemViewModel, for one, has a property called Workout. XAML and serialized XML probably need checking as well. A build, plus a test that loads a saved workout file, should confirm nothing broke.